The sensor service misbehaves over time. Every read of the sensor cache seems to leave another live copy subscribed, so copies pile up. Each emplace request leaves an HTTP client undisposed. A storage error while saving a sensor is rethrown into alert and update handlers and the reset command, where nothing catches it, so one bad write can crash the app. I want one shared read-only cache view, disposed clients, and save failures that are reported and logged rather than thrown, so the app stays up.

Today the SensorCache property is an expression body that calls _sensorCache.AsObservableCache() on every access. Each call builds a new observable cache that subscribes to the source, and nothing disposes it, so every caller that reads the property adds another copy that keeps following the sensors. Probably any screen that binds to it leaves one behind. I plan to make it a get-only property and assign it once in the constructor, so all readers share a single view. I still need to check whether closed screens dispose their own subscriptions to that view, since a shared view alone does not stop them from following it.

In the emplace path, the HttpClient with the 5-second timeout and the server base address is created and never disposed. A using declaration ties its lifetime to the method and is the smallest fix.

SaveSensorToStore takes _sensorSaveLock, writes, and on failure sends the error to Crashes.TrackError with the sensor's details and then rethrows. Its callers are the update and alert handlers and the reset command, and none of them can catch it, so the rethrow ends up as an unhandled exception. I would rather not wrap each caller, so I will replace the rethrow with a _log.ErrorException that names the sensor id and the message, and keep the finally block that releases the lock. The doc comment needs to say that failures are swallowed. A test should show that a failing store write leaves no crash.